The test scene's car sits directly west of the start, and it should sit south-west of the spawn instead, with its enter zone moving along with it. Separately, the pause menu's Quit Game button is hooked under an object looked up by name in the scene. That lookup may not find the pause menu when the button is built, which can leave the button unplaced or throw. The button should reliably live inside the pause menu panel.

BuildVehicle places the car at (-30, 0.75, 0) and its CarEnterZone trigger at (-30, 1, 0). I want both at x -28, z -28, so the car sits south-west. The trigger stays 8 by 8 by 2 and centred on the car, and the doc comment should say south-west. The vehicle test walks the player into the zone, presses E, and checks the exit position, so it has to change too. It now moves diagonally with "move -1 -1 5.6" instead of "move -1 0 4.5", and after exiting it expects z near -23 instead of 5. The exit point still looks like 5 units in +z from the car, which I should confirm in ChangeControll. The test also still checks the camera swap, that the player is hidden, and that the car's Rigidbody is not kinematic.

The quit button is parented with GameObject.Find("PauseMenuButtons"). GameObject.Find only returns active objects. The pause menu is probably inactive at this point, or that name does not exist under that path, so Find can return null and .transform would throw. I will search from the canvas transform we already hold with canvas.Find("PauseMenu/PauseMenuPanel"), because Transform.Find also reaches inactive children. I still need to check that this path matches how the pause menu is built and that the offset of -300 looks right inside the panel. The test should still pass AssertNoExceptions.